The load tester no longer builds against the current shared FM.Common client/server API and data model. The Forskrivning and M30 models it references have moved to the V2013_10_08 versions. Several service calls it makes have changed signature or been renamed: vib item creation, kortdose lookups, patient and user queries, medication search and the inbox start-up call. Code-system constants are now reached differently. The load tester needs to compile and drive the same scenarios against the current API again, so that load runs keep exercising the real server endpoints.

Right now this operation imports the Forskrivning V2010_04_01 and M30 V2011_01_01 namespaces and the CodingSystems namespace. It calls CreateNewVibItem with five arguments: the patient id, legemiddel.UnTyped, the vib item data, an empty Guid list and a null last argument. When it builds the prescription properties it sets DurationText, and it falls back to PackageSizeUnit.NotSpecified.V. For lib items it picks one of three kortdose methods, one each for merkevare, pakning and virkestoff ids. The shared API has moved on, so none of this matches anymore. The cause is API drift, not a logic bug in the load tester.

I switch the imports to the V2013_10_08 data model. CodingSystems is now a type rather than a namespace, so it becomes a static using. PackageSizeUnit is no longer reachable as a bare constant here, so I go through CodingSystemsHelper.GetInstance().PackageSizeUnit.NotSpecified.V. The package-size expression is otherwise unchanged: it uses the single package's unit when the count is 1, and the first 10 characters of the formatted info when the count is greater than 1. The new CreateNewVibItem no longer takes the untyped medicine, and its last parameter is a bool. I pass false so the old item is not recalled, which matches the sibling operation and keeps the scenario creating a fresh item. DurationText no longer exists on the properties object, so it has to go.

For kortdoses, the three specific methods have become a single GetKortdosesForMedicationId. I could collapse the three branches into one call. I keep the IsMerkevare / IsPakning / IsVirkestoff branching instead, so that an item matching none of the flags still makes no call, just as before. That preserves the current call pattern under load.

Other places need the same treatment. The sibling operation gets the same edits, apart from the kortdose lookups. SearchWithNoCaveCheck gains a fourth argument, which I pass as null. GetPatients needs ToList since it probably returns an enumerable now. GetUsersByRole takes a list of roles. The old load-active-items call becomes LoadActiveAndFutureStoppedAndPendingRecallVibItemInfoForPatient. The inbox use case trades the RF availability check for the configuration service's GetAllConfigurationParameters. The container registrations for the logging and FEST update services need full qualification, probably because the names are now ambiguous.

A test should pin down that each operation compiles and runs end to end against a server. It should confirm that CreateNewVibItem succeeds with false as the last argument. It should also check that the multi-package unit path still truncates to 10 characters without throwing when the formatted string is long enough. That Substring call would throw on a shorter string, which is worth a look.